The code that starts an external tool and reads its standard output never disposes of the Process object. Each call leaves an OS process handle and its redirected stream open until finalization. The handle should be released as soon as the output has been read, without changing how the result is judged.

Right now the method fills a ProcessStartInfo with output redirected and no window, then calls Process.Start. It reads StandardOutput to the end before calling WaitForExit, so a full pipe cannot stall the child. After that it checks only whether output is a valid string when a DatasetName is given. The Process instance is never disposed. Its native handle and the redirected stream stay open until the garbage collector runs finalizers, and that adds up if the method is called repeatedly.

I'll wrap the Process in a using block. I'll declare output before the block so the later checks on DatasetName and output can still see it. The read-then-wait order and the comments stay as they are. The exit code stays unchecked too, since success is defined by output alone. A test should confirm that output captured inside the block is still what the later validation sees, and that the return behavior is unchanged.